When the update list is rebuilt, the workers already in it are dropped without being stopped, so their resources stay alive after a repeated call. Raising ApplicationStarted or ApplicationFinished can also fail if the last subscriber unsubscribes between the null check and the lock or call. Rebuilds should release old workers, and raising the events should hold up under concurrent unsubscription.

The rebuild code clears AppUpdateList so that a second call does not fail with "already exists" for every folder, but its own comment admits that cleared workers are not stopped. Each UpdateWorker probably holds timers or watchers, so dropping it without disposal leaks them and may leave stale work running. I will dispose every worker in the list before calling Clear and update the comment to match. If anything subscribes to worker events, it still needs a look for whether disposal tears that down or whether an explicit unsubscribe is also needed.

OnDownloadStarted and OnDownloadFinished read the event field several times: null check, lock target, second check, invoke. An unsubscribe between the first check and lock(ApplicationStarted) throws an ArgumentNullException from the lock. Copying the field into a local once and using that for the check, the lock and the call removes the window. Holding a lock on the delegate instance keeps raises with the same subscriber set serialized, and the comment says that is intended, so I keep it instead of switching to a plain handler?.Invoke. Tests should show that a repeated rebuild disposes the earlier workers, and that raising these events while subscribers are removed concurrently never throws.